In the multi-value list field view model, the displayed StringValue only refreshes when the last value is removed and the list becomes empty. Removing one of several values, or adding values, leaves the bound text stale. The text should update after every add or remove.

In the removal path, the code calls Value.Remove(codeValue) in place, which bypasses the Value setter. That setter is what normally raises the change notice for StringValue. The only manual OnPropertyChanged(nameof(StringValue)) sits inside the Value.IsEmpty() branch. So a partial removal never tells the binding that the joined text changed. The add path has the same gap: it calls Value.Add(codeValue) and raises no StringValue notice at all. I'll move the existing notice out of the empty check so it fires after any removal. I'll also add a matching notice right after the adds, before the selectedValues handling.

The other option would be to reassign Value so the setter fires. That could also fire FieldValueChanged or ValueSetted logic I don't want here, so a direct notice is the narrower fix. A test should check that StringValue raises PropertyChanged when one of two values is removed, when a value is added, and still when the last value is cleared. Clearing should still invoke FieldChanged.Cleared and set ValueSetted to false.